When a player leaves a weapon scene for the gun selection screen while time is slowed or paused, the next scenes inherit that time scale and feel frozen or sluggish. Returning to gun selection, whether by the Escape key or the select-gun button, should always restore normal game speed.

In M14EBRConstructor there are two exits back to gun selection. One fires on Escape key-up once firstTouch is set. The other fires when the GUIControlSelectGun texture is hit at fingerPos. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. Time.timeScale is global and outlives a level load, so if something in the scene, probably a slow-motion or pause effect, lowered it, the Loading scene and gun selection run at that reduced speed. The cleanest fix is to reset the value to 1 at the point of leaving. Resetting it in the next scene's Start would mean each destination has to know to do it.

I set Time.timeScale = 1f as the first statement in both branches, before the pref write and the level load. The same reset has to go into every weapon constructor's exits: MP5SD3, USP, RPG7, P38, SMG and the others, including the ones that go to GunSelection4. RPG7 already resets fixedDeltaTime in its select-gun exit, so the timeScale reset goes right beside it. A test should lower timeScale, trigger each exit path and check that it reads 1 after the load.